Asking for a free IP address hangs when the configured range ends with an octet of 255 and every address in it is already taken. The search should finish and report that no address is free, so that callers such as network configuration do not hang.

The search walks the range with four nested byte loops over addressbytes, each running while the byte is <= the matching byte of byLastIPAddress and then incrementing it. When a last octet is 255, that condition can never be false for a byte. Incrementing 255 wraps the byte to 0, so the loop starts over. If no free address exists, the method never reaches its failure return. Widening the counters to int would fix the overflow. But the loops write straight into addressbytes, and the method hands that array back as byNewIPAddress, including on failure. So I keep the byte loops and break out of each level once its byte equals the last value. This stops every loop on its final value without wrapping.

The comment above the loops should then describe the loops as stopping on their last value. A test should pin down the range 192.168.0.254 to 192.168.0.255 with both addresses used, and check that TryGetUnusedIP returns false instead of hanging.